Several shop and steering bugs need fixing. In the Kitchen, buying food charges the coins before checking whether the player can afford it, so a purchase that is refused still takes the money. Filling the very last inventory slot fails because the add button has nowhere to move. Selecting food in the fridge misbehaves in some cases, including with an empty fridge. Tilt steering in the jump game moves the player at a speed that depends on frame rate. Purchases should cost exactly what they deliver, and steering should feel the same on slow and fast devices.

In Inventory.AddItem, the first statement is Stats.Instance.DecreaseCoins with the item's Cost. Only after that does it test Cost < Stats.Instance.coins. A refused purchase therefore still loses the coins, and a successful one is checked against a balance that has already been reduced. I will move the deduction to the two places where an item actually lands: the branch that increments Ammount on an existing stack and the branch that initialises an empty slot. That way nothing is charged unless something is added. I am keeping the strict less-than comparison as it is. In the same method, filling slot i reparents addBtn to slots[i + 1] without any bound check, so the last slot indexes past the end. I will guard that move so that, when the last slot is filled, the button simply stays where it is.

The steering bug in JumpPlayerControl comes from scaling twice. axis is already multiplied by Time.deltaTime, and the comment says MoveX then moves 10 * axis / 60 per frame. So the per-frame displacement goes with the square of the step, and halving the frame rate changes the distance covered. I will take deltaTime out of axis and let MoveX do the only time scaling. To keep roughly the same feel at 60 fps, speedMultiply drops from 300 to 5, and the comment's example will be updated to match. I am also switching ItemDatabase from File.ReadAllText on Application.dataPath to Resources.Load, because the file path probably does not hold in a build.

For the fridge, the current test clicks Current Item twice to clear slot 2. I want a single click to be enough, and I want re-selecting an item through Fridge and Item 1 to show its real amount. Next/Prev with nothing stored should select nothing. Those fixes live in the fridge code, which I still need to read carefully.

The tests need to pin down several things. Set Time.fixedStep in setup. Check that 12 frames at 1/60 and 6 frames at 1/30 end at the same x with the body kinematic. Check the coin balance after a normal run of purchases and after filling the final slot. Check that a refused purchase leaves no food behind.